The V261 API layer's selection forwarder still constrains its type parameter to the V261 `IDocObject` and keeps its handler alive through the V261 `Api`. The rest of the layer now uses the V4 document-object interface and `Api`, so this forwarder is inconsistent with its siblings. It should be brought in line.

`CustomSelectionForwarder<TDocObject>` wraps a `SelectionHandler<TDocObject>`. It requires `TDocObject` to be a class implementing `OblaLio.Api.V261.IDocObject`. In its constructor it calls `OblaLio.Api.V261.Api.KeepAlive(handler, true)` before storing the handler. The other forwarders, `CustomBarcodeToolHandlerForwarder` and `CustomMoveToolHandlerForwarder`, and wrappers such as `BlockMaterialGeneral` now take `IDocObject` and `Api.KeepAlive` from the V4 namespace. Leaving this one on V261 would mismatch the `SelectionHandler` and callers that pass V4 document objects, and it would not compile once those types are consolidated.

I'm switching the constraint to `OblaLio.Api.V4.IDocObject` and the keep-alive call to `OblaLio.Api.V4.Api`. I'm adding `using OblaLio.Api.V4;` inside the namespace block, as the sibling forwarders do. That keeps the fully qualified names unambiguous while letting the rest of the class resolve against V4. `SelectionHandler` and whatever constructs this forwarder probably need checking so they use the same `TDocObject` constraint. A test should confirm a selection handler over V4 document objects can be registered and forwarded, and that the handler stays alive.